In MoneyHud, the lens distortion lookup keeps a local alias, `layer`, that just repeats the `postProcessing` field. The extra name makes the code harder to follow. The readiness checks and the settings lookup should use the field directly, and the behaviour must stay exactly as it is.

Today the lens distortion block assigns `postProcessing` to a local `layer`. It then tests `layer` for existence, `isActiveAndEnabled` and `haveBundlesBeenInited`, alongside the `hudCamera` and `stereoEnabled` checks, and calls `layer.GetSettings<LensDistortion>()` inside a try block. That try catches only `KeyNotFoundException`, which sets `lensUnavailable` and logs a warning. The alias adds nothing. Nothing reassigns `postProcessing` between the alias and its uses, so both names always point to the same object. Readers have to keep both in mind to see that.

I'm removing the local and using `postProcessing` in the condition and in the `GetSettings` call. The check order, the short-circuit behaviour, the narrow catch and its warning text all stay as they are. Unity's overloaded null test works the same on the field as on the local. No other code changes. A test should confirm that a post-process layer without the lens distortion entry still sets `lensUnavailable` and logs the same warning, and that a stereo camera or uninitialised bundles still skip the lookup.